The fields holding the group, copy-style, category and selection counts, and the company style name, are being renamed back to the short prefixed names their neighbours use, such as nAamAdd and nMasDivS. The local setting that picks the connection backup colour is getting a readable name, like the other local settings. This file still uses the old names everywhere it backs up and restores files, fills placeholder names, loads company styles and picks a colour, so it will not build. It needs to follow the new names with no change in behaviour.

This file reads several fields by their current names. The backup loop copies files for indexes 0 to o1Max.GroupLimit inclusive. Each index is padded to three digits to build names like mib6x007.bak, and the restore loop copies the same names back over the live files. The billing selection sets Selection.SelectionLimit to the row count. The group, category and company-style setup loops fill placeholder text up to GroupLimit, CategoryLimit and CopyLimit, and they stop reading saved entries past those limits. The company-style grid writes row 1 into CompanyStyles(q5).Style. The colour picker switches on Local.nCboConBak.

The cause is naming. The limit structure mixes two styles. Most of its fields are prefixed counts such as nAarOneRowS, nAasRowS and nMasDivS, while others are spelled out as CopyLimit, GroupLimit and so on. The structures are being brought back to the prefixed form: nCopS, nCtgS, nGrpS and the rest in the limit structure, qStl in CopStr, and nSelS in SelStr. The local settings go the other way. Names like Category, FilePath, AraRateEnabled and DialogFinished replace nCtg, qFilDio, bChkAraRte and bDiaFin, so nCboConBak becomes ConnectionBackupIndex to match them. Once the declarations change, every reference here has to follow.

I could rename the remaining short fields to long names instead, or keep the old names as aliases. Both are worse. Most of the limit structure already uses the short form, so this is the smaller change. These are plain Dim fields in a Structure, so an alias would mean a property wrapping the field or a second copy of the state, which is easy to let drift. A straight rename keeps one name per value.

Behaviour must not move. The backup and restore loops stay inclusive from 0, so they still handle nGrpS + 1 files with the same padded names, and FileNames still needs an entry for every index from 0. The group and category loops still run from 1, and they still skip saved entries past the limit. In the company-style grid, row 1 still fills the style name, rows 2 to 11 still fill CopyValue01 to CopyValue10, and columns past nCopS are still dropped. The colour picker still returns a colour only for values 2 to 6. The comments that name these fields need the same rename, or they will point at fields that no longer exist.

Beyond this file, every other reference has to move too. That includes the Select Case on the group count used when moving document files, the profile-count range check, the category selection that treats the entry one past the count as "all", and the zip selection count. The other renamed fields, such as MasterLimit, LogoLimit, the jump fields, the password fields and the z161 page fields, probably have readers elsewhere. I still need to search the whole project for each old name so nothing is left on a name that no longer exists.

The build is the main check, since any name I miss will fail to compile. Beyond that, a test should pin down a few things. A backup followed by a restore should round-trip nGrpS + 1 files under the three-digit names. The placeholder group, category and style names should still fill each slot up to their limits, with saved text overriding them. Saved grid text should land in the right CompanyStyles fields and ignore columns past nCopS. ConnectionBackupIndex values 2 to 6 should map to the same colours as before.